Saving or loading the text cleanup rules leaves the file handle open if XML serialization or deserialization throws, for example on a malformed rules file. The file can then stay locked for later saves or loads. The writer and reader should always be closed, even on failure.

When saving, the code builds an XmlSerializer for TextCleanupRules and opens a StreamWriter on pathname. It calls Serialize and then Close. When loading, it opens an XmlTextReader on transformCollectionPathname, sets XmlResolver to null, deserializes and then closes the reader. In both paths Close only runs if the call before it returns normally. An exception from Serialize or Deserialize skips the close, and the file stays open until finalization.

I'm wrapping the work in try/finally and calling Close in the finally block. A using block would also do this. I'm keeping the explicit Close because it matches the surrounding style and keeps the existing variables as they are. Exceptions still propagate to the caller exactly as before. Only cleanup is guaranteed. The later steps, setting IsModified to false and fixing up parent references, still run only on success.

A test should feed a malformed XML file to load and check that the file can then be opened for writing. It should also make Serialize fail and check that pathname is released.